The test host's scripted commands don't act like the real device in three cases. A Back key sent while a device text prompt is open goes to the game, not to the prompt, so the prompt never gets cancelled the way Android would cancel it. A "press" command can hit buttons that a popup covers, which a real player could not tap. A "load" with an unknown scene name is passed straight to the engine instead of being reported. These gaps let scripted tests pass for paths that can't happen on a device and hide typos. The host should behave like the device in all three cases.

Right now the "key" command parses the key name into a KeyCode and always hands it to Engine.SetKeyDown. On a phone, while a native text prompt is up, Back never reaches the game. The dialog eats it and cancels itself. The host already has EtceteraAndroid.OpenPrompt and AnswerPrompt, and the "prompt" command uses AnswerPrompt with an empty string when no text is given. So for Escape with an open prompt I'll answer the prompt with "" and skip SetKeyDown. Other keys, and Escape with no prompt open, still go through as before, and both paths still advance one frame. The interface test for the promo-code flow then has to change. Escape after EnterPromoCode now cancels the prompt, which brings up the alert. The wait popup should only be gone after "alert 1", so the assertions need reordering. Resetting AMAlerts.open in the test setup keeps a leftover alert from leaking between tests.

Press walks every active, interactable Button and fires the one wired to the target. It ignores BaseMenu.activePopupMenu, so a script can reach a menu button that sits under a popup. The alternative would be raycasting from screen positions, but Press is about targets, not coordinates. Skipping buttons that aren't under the popup's transform is simpler and keeps the matching logic as it is. I'll write a small parent-walk helper and apply it only when the popup's gameObject is activeInHierarchy. A popup that is set but inactive should not block anything.

For "load" I'll check the name against _builders before calling Engine.RequestScene. Otherwise I write "no scene <name>", like the "no open prompt" and "no open alert" messages, but unlike those cases I don't advance a frame.

Tests should check three things. Escape with an open prompt leads to the alert and leaves the menu state unchanged. Pressing a button outside an open popup does nothing. Loading an unknown scene prints the message and leaves Host.Scene unchanged.